Each project spells the sort-direction enum differently: Ascending, ASC or Asc for ascending, and None, Undefined, NotSet, Unknown or NONE for unset. Ordering code in the absence planner and elsewhere should use one shared spelling, so every ordering class reads the same and moving between projects is less error-prone.

In the absence planner's ordering, AsOrder checks AbsentUser, StartDate, EndDate and ReplacementUser in that order. The first one that is not OrderDirection.None builds its order, with true when the value equals OrderDirection.Ascending. If none is set, it falls back to StartDateOrder(true). The problem is not in this logic but in the vocabulary. Other ordering classes compare against Undefined, NotSet, Unknown, NONE or ASC, so the shared enum is being reduced to one spelling, None and Asc, and every consumer has to follow. Here that means only the four Ascending comparisons change. None stays as it is, and the priority order and fallback do not change.

I'm doing a plain rename, not adding aliases or conversion helpers. Aliases would keep the mixed spellings alive. A test should confirm that Asc gives ascending and any other set value gives descending for each field, and that the StartDate default still applies when all fields are None. It should also confirm the first-set-wins priority. Any serialized or client-facing names for these values probably need a look.